Two comments in the tile logic still begin with old feature-tag prefixes, ANCIENT_VILLAGES_AND_HOLY_SITES and TERRAIN_EXPLOSIONS. These read as noise and tie the code to labels that are unclear to readers. The comments should keep their explanation and drop the tags, with no change in behaviour.

The ZOC check that skips adjacent cities whose tribe is infos().Globals.ANARCHY_TRIBE carries a comment prefixed "ANCIENT_VILLAGES_AND_HOLY_SITES -". That comment explains the skip is needed so a unit attacking a wild city or holy site can still trigger an ambush. The isRevealedXP call has a trailing comment prefixed "TERRAIN_EXPLOSIONS -" that notes pOriginalTile is used instead of this. Both prefixes look like leftover feature markers. Their meaning is unclear, and the sentences after them already say what matters.

I only trim the prefixes and keep the rest of each sentence word for word. I don't rewrite the explanations, because they are accurate. No conditions, calls or arguments change, so behaviour stays the same and there is nothing new to test. It would probably be worth searching the project for other comments with the same tags, so this cleanup stays consistent.